The sign-in tests that fake the web clock at a chosen hour use their own throwaway HTTP listener. It answers exactly one request, runs on a fire-and-forget task, and is never shut down by the test. If the game makes no request, or more than one, the listener can sit waiting on its port and leak into later tests. We want these sign-in scenarios (the speed-up rejection at midnight and the successful sign-in a day later) to use the same managed time replacement as the other tests. Each fake clock should live only for the sign-in it serves, so the tests stay isolated and reliable.

Right now `ClockAt` builds a `TcpListener` on loopback with port 0 and points `HTTP_PROXY` at it. It then starts a `Task.Run` that accepts one client, reads header lines until a blank one, and writes back a fixed response whose body is "0=" followed by the seconds times 1000. Only after that does it stop the listener. Nothing returns to the caller, so the test has no handle on the listener. If the sign-in never reaches the network, the accept blocks forever and the port stays open. If it makes a second request, that request is not served. This duplicates work the file already does elsewhere: the helper just above returns a `server` object, so a shared time server type already exists in the tests.

I'll have `ClockAt` return a `TimeServer` started through `TimeServer.Start` with 0 as the first argument and a function that yields `seconds * 1000`. It still sets `HTTP_PROXY` to loopback on `server.Port`. I need to confirm what that first argument means in `TimeServer.Start` and that 0 is right here. I also need to check that its response body matches what the game parses, since the old helper hard-coded the "0=" prefix. Passing a function rather than a value fits the shared type, and it lets the server answer any number of requests with the same time. That is better than re-counting requests in a second hand-written listener or making this helper more elaborate.

Because the helper returns a disposable server, both call sites wrap only the `Click(Menu + "SignIn")` in a `using` block. The clock exists for the sign-in and is torn down before the assertions. The assertions stay the same. The first sign-in at midnight plus 300 seconds, with zero remaining play time and 3 continued days, must still produce the speed-up rejection message, set `speed_up`, and leave diamonds at 0. The one a day later must report four consecutive days and clear `speed_up`. One thing the change leaves as before: `HTTP_PROXY` stays set after disposal. Any request that comes later in the same test would go to a closed port. I should check whether other tests rely on resetting it themselves.

The unused `System.IO`, `System.Net`, `System.Net.Sockets`, `System.Text` and `System.Threading.Tasks` imports can go. The existing test already pins the behaviour that matters: the two sign-ins resolve against the injected times, and `GameRun.Exceptions` stays empty. With the server scoped by `using`, a hang or leftover listener can no longer affect tests that follow.